The symbols viewer registers for font-size changes on a shared property descriptor and never releases that handler. As a result, viewers in closed rows or windows are kept alive and never collected. The viewer should let go of that subscription while it is off screen. When it is shown again, it should lay itself out for the current font size, including any font change made while it was hidden.

In the constructor the viewer gets the DependencyPropertyDescriptor for FontSizeProperty on Control and calls AddValueChanged with OnFontSizeChanged. Nothing ever removes that handler. The descriptor is shared and holds a strong reference to each instance it tracks, so every viewer ever created stays reachable. I'll hook Loaded and Unloaded. Unloaded removes the handler. Loaded re-adds it and calls RefreshLayout, so a font change made while the viewer was detached still takes effect. A weak event wrapper would also work, but pairing the subscription with the visual-tree lifetime is simpler. It also matches what I'm doing in SymbolsEditor, whose static _editors list now drops editors on Unloaded.

The edge case is Loaded firing while the constructor's subscription is still in place, or Loaded firing twice without an Unloaded between. AddValueChanged would then stack duplicate handlers. So Loaded removes before adding, and removing a handler that isn't there is harmless. A viewer that is never loaded, such as the one SymbolsEditor builds only to measure, keeps the constructor subscription and is probably still held by the descriptor; that deserves a look. A test should check that a font change after unload and reload triggers exactly one refresh, and that an unloaded viewer can be collected.